After a battle, the result screen reports less gold than the battle actually yielded, and the player's saved gold probably ends up short by the coins already collected in the field. The result should show every coin the battle's enemies were worth, and the save should gain exactly that plus any bonus, once.

For each defeated enemy type, the loop adds `dbEnemy.getInt(key, 15) * num` to `m_GetMoney`. It then works out `dropGold`, which is that gold divided by `getNumDefine(33)` and multiplied by `num`. That share is probably already paid out in the field. The loop subtracts `dropGold` twice: once from `m_GetMoney` and once from the save through `addGold(-dropGold, false)`. The later `addGold` of `m_GetMoney` plus the bonus then returns only what is left. So the field share is lost instead of counted once, and the result figure understates the battle.

I keep the save-side subtraction, because it is what stops the field share from being counted twice. I drop the subtraction from `m_GetMoney` so it holds all the battle's coins, and I reword the comment to say so. The per-enemy integer division that produces `dropGold` stays as it is. A test should check that the net change in saved gold equals the summed enemy gold plus the bonus, and that the result screen shows the full sum.